After a bomber raid, the bomb that gets re-docked under the plane can come back at the wrong size. Its position and rotation in the bay are restored, but its scale is not. A re-armed bomb should look exactly as it did before the first drop, every raid.

When the bomber is set up, it records the bomb's bay localPosition and localRotation. When it re-arms, it calls _bomb.SetParent(_plane, false) and writes those two values back. The bomb's scale is never recorded. During the drop the bomb leaves the plane and may be reparented or resized along the way. SetParent with worldPositionStays false keeps whatever localScale the bomb had at that moment, so the docked bomb can come back larger or smaller.

The fix that matches the existing pattern is to capture localScale next to position and rotation in the setup method and restore it in the re-dock routine. I prefer restoring the local value over recomputing the scale from the world transform because the bay pose is defined relative to the plane. The raid test should record the bomb's lossyScale before the raid, then assert it is unchanged once the bomb's parent is the plane again. A related test checks that the FatManBomb's own cloud reappears where the map placed it.